On the ENG3 tab, opening a workbook whose operator name cell is empty, or whose tolerance cell is not a number, crashes the read. The Open Workbook button has already been disabled by then, so the user cannot pick another file. A missing name should simply give an empty name. A non-numeric tolerance should show an error and leave Open Workbook usable. The UI test should cover this with a bad workbook.

Today the Open Workbook handler disables ENG3buttonSave_path and then calls eng3_ReadTolerance. That method reads the name and four tolerances through UsedRange with Value2.ToString() and decimal.Parse, and nothing catches what they throw. An empty cell gives a null Value2, and text in a tolerance cell breaks the parse. Either one escapes the handler and leaves the button disabled. I am making eng3_ReadTolerance return a bool and wrapping the read in try, so it can report the failure and release Excel. The handler returns early on false, so it does not enable the name box, slave ID and other inputs for a half-read file. I would rather have a bool and an early return than a catch around the call in the handler. That keeps the Excel cleanup inside the reader, and the caller decides only what to enable.

For the test I save a second workbook partway through building the good one. At that point it has "Operator" in A1, "abc" in B2 (probably one of the tolerance positions, still to check against ExcelPos), and no B1 name yet. After opening it, I assert that the name box is empty and that ENG3buttonSave_path is enabled again. The error box goes through the existing Dialogs helper. The test then opens the good book as before, so recovery is checked too, and finally deletes both files.